When the XML deserialization helper cleans up Tally responses, it throws away valid data. A line holding two numeric character references loses all the text between them. A line holding more than one STATKEY element loses everything from the first opening tag to the last closing tag. The result is missing or empty fields after deserialization. The cleanup should remove only each reference or STATKEY element on its own. Repeated calls for the same type should also stop paying the full setup cost of a new XML serializer every time.

Before deserializing, the generic deserializer runs several regex passes over the incoming string. The first pass, "&#.*;", is greedy, so the dot-star runs to the last semicolon on the line. The existing comment says as much: "&#1;abc&#2;" loses "abc". The STATKEY pass, "<STATKEY>(.*)<\/STATKEY>", is greedy in the same way. Since "." does not match newlines, the damage is limited to one line, but Tally XML often arrives compact or on very few lines. That means everything between the first and last STATKEY can disappear, sibling elements included. The fix is to make both quantifiers lazy (".*?") so each match ends at the nearest terminator. I'll update the comment on the first regex to describe the new behaviour. The self-closing-element regex and the UDF namespace injection don't have this problem, so I'm leaving them alone.

The method also builds a new XmlSerializer(typeof(T), new XmlRootAttribute()) on every call. I believe serializers made with that constructor overload are not cached by the framework, so each call may generate a fresh serialization assembly that is never unloaded. That costs time and memory. A static ConcurrentDictionary keyed by Type, filled through GetOrAdd, keeps one serializer per type. That is thread-safe enough here, because a duplicate built under a race is just thrown away. A lock-based cache would also work, but it adds ceremony for nothing. The new using for System.Collections.Concurrent is needed.

Tests should check that "&#1;abc&#2;" becomes "abc". They should check that two STATKEY elements with a real element between them leave that element intact. A round trip of the same type should return equal objects on repeated calls.